Two tests, HelpContentHandsTheManualOfTheLanguageToTheDesktop and AboutHelpHomePageAndPurchasePageOpen, each carry their own copy of the same setup. That setup swaps in a fake desktop opener, waits for what it was handed, and then restores PATH. The duplication makes the tests hard to read and easy to let drift apart. I want that setup in one shared place so each test shows only what it runs and what it expects.

Both tests do the same work today. Each makes a temp directory, writes a shell script named xdg-open that appends its first argument to a file, and marks it executable with chmod. Each then puts the directory at the front of PATH and runs the action. After that it polls up to 50 times at 100 ms until two lines appear, sorts them, asserts, and finally restores PATH and deletes the directory. The only differences are the name of the log file ("opened" and "urls"), the action itself and the assertions. I'm moving this into a static helper on ProgramRun, which the tests already use for Run. It takes the expected count and an Action and returns the sorted lines. The caller keeps its own assertions, so each test reads as one call plus its checks.

The helper should be a little more careful than the old code. If the opener never writes anything, File.ReadAllLines would throw on a missing file. Returning an empty array instead lets Assert.Equal report a clear count mismatch. The wait condition uses the count that is passed in rather than a hardcoded 2. The about test wraps its own assertion inside the action, so a failing message check still goes through the finally block and restores PATH. The content test's expectations stay the same: after sorting, CS comes before EN. The helper file needs System, System.IO and System.Diagnostics available; that probably still needs a look.